The designer-generated setup code for the Win2529Reg form is hard to read and maintain. Slider regions are held in locals named region1, region2, region3 and so on, which say nothing about which slider owns them. Knob ranges are written as casts like ((double)(15)) rather than plain double literals. One partial-class file also carries stray #region markers that wrap the class declaration in odd places. I want the code tidied so each region variable names its slider and role and the numeric values read plainly. The form must look and behave exactly as it does today.

InitializeComponentPart5 opens by creating three System.Drawing.Region objects named region1, region2 and region3. Far down in the method it hands them to ALCNGTH_sldr as its All, CenterRegion and SideRegion. Nothing near the declarations says they belong to the ALC noise-gate threshold slider, so a reader has to search hundreds of lines to link them. The same pattern appears in InitializeComponent, where region1 through region6 serve DIG_VOL_sldr and DIG_VOLA_sldr. It also appears in InitializeComponentPart6, where region87 onward serve ALCREF_sldr, ALCLVL_sldr and two mySliderSimple controls. The high numbers in Part6 hint that the naming carried over from one large method and means nothing now that the code is split across parts.

For Part5 I will name the variables after the control and the property each one feeds: alcNoiseGateAllRegion, alcNoiseGateCenterRegion and alcNoiseGateSideRegion. The sibling files follow the same scheme, for example digVolAllRegion and alcRefCenterRegion, so the three method parts read alike. One option is to drop the locals and create the Region inline at each assignment. I prefer keeping them as named locals declared at the top of the method, as the existing code does. That way the order in which objects are built stays the same and only the names change.

The knobs DRCLELTAV_knob, DRCHTNOR_knob, DRCHTNG_knob, DRCGSDEC_knob, DRCGSATT_knob, DRCLELDEC_knob and DRCLELATT_knob have Maximum set as ((double)(15)) and Minimum as ((double)(0)). The ALC knobs ALCNGHLD, ALCNGATT, ALCNGREC, ALCTAV and ALCREC use 12 and 0 in the same cast form. I will write these as 15D, 12D and 0D. Each is the same compile-time double constant, so behaviour cannot change, and the result matches the 1D style the other files already use for HorizontalIncrement. I will leave ALCNGTH_sldr.HorizontalIncrement = 1 and Resolution = 15 as they are. I have not confirmed those properties' types, and assigning a double literal to an integer property would not compile.

The edge cases are about scope and names. Each region variable is local to its own InitializeComponentPartN method, so reusing patterns across files is fine. Within one method, though, every new name must be unique. All references must be updated together: the All, CenterRegion and SideRegion assignments for ALCNGTH_sldr. A leftover region2 would no longer compile, which at least means a missed reference cannot pass silently. I also need to confirm nothing outside these methods refers to the old local names, which it should not, since they are locals. Part6 has an odd count of eleven regions, so its last slider probably gets its SideRegion from somewhere else or shares one. I will keep whatever the current assignments do rather than invent a twelfth.

Another partial file has a #region Ext_file that opens before the class declaration and closes just inside it. A matching #region class refine closes after the class brace. Those markers only disturb editor folding. I will remove all four and keep the class body unchanged.

For verification, the project should build cleanly. When the form opens, every knob should show the same range as before (0–15 for the DRC knobs, 0–12 for the ALC knobs). Each slider should render and respond as before. A simple check is to build the form, read Minimum and Maximum on a handful of the knobs, and compare them against the expected constants. I also need to make sure the form designer still opens the form, because it may regenerate these methods and undo the renaming. That is worth checking before relying on it.